The user log-on response parser spots a password error by comparing the status word with a bare hex literal. The meaning of that protocol code should live with the response-status enumeration, not as an unexplained number, so it is defined and documented once.

Right now the parser reads a ushort `status` after `SequenceNumber` and `UserId`. If it equals 0xfe, `Status` becomes `UserLogOnresponseStatus.PasswordError`; otherwise it is `SuccessfulLogon`, and on success `UserAccessLevel` gets the raw `status`. The logic is fine, but the 0xfe literal hides what it means and is separate from the enum that names the outcome. I want to cast `status` to `UserLogOnresponseStatus` and compare it with `PasswordError`. That way the enum member carries the wire value. I am keeping the ternary instead of assigning the cast value straight to `Status`, because any other value is an access level, not a defined enum member.

This only works if `PasswordError` has the underlying value 0xfe. I still need to check the enum definition, and probably set explicit values there so the other member's ordinal doesn't matter. A test should confirm that 0xfe still gives `PasswordError`, and that other values such as 0 or 1 give `SuccessfulLogon` with `UserAccessLevel` equal to the raw status.